The test level's unit events cover a lifeform hiding, leaving hiding and a unit dying, but nothing fires when the lifeform gains an ability. Buying the Lash upgrade with biomass should trip a named unit event, so the gains-ability trigger gets exercised end to end.

The events block builds named triggers through the UnitEvent helper, and sets extra fields on the nested trigger data with Wire.Set and FieldOf. The Sees event already does this through "UETSees". GainsAbility needs its own data field, "UETGainsAbility", with an "ab" ability to match. Rather than build a new ability, I take it from the same upgrade tree the lifeform uses: GrowthScene.Tree().GetUpgrade(0, 0).unlockAbilities[0], the ability that Lash unlocks. Tree() caches its result, so both callers get the same instance and the trigger's ability matches the one granted. Tree() is private today, so it has to become public. The lifeform also needs an EntityUpgrades component that points at that tree, or buying the upgrade would grant nothing.

The test runs "upgrade 0 0" after biomass reaches 5 and asserts that the "LifeformGainsLash" trigger reports Triggered. It should probably still need a look whether the upgrade's cost fits the biomass on hand.